Tidy up a few spots in the Android main activity that are noisier than they need to be. There are casts of `this` that add nothing, a nested ad listener whose field and parameter names are hard to read, and a connectivity check that stores its result in a temporary only to return it. Behaviour should stay exactly the same. The code should just read more cleanly.

In `MainActivity`, `this` is cast to `Activity` before it is assigned to `CrossCurrentActivity.Current.Activity`, and cast to `CustomActivity` before it is passed to `GameController.Initialize`. `MainActivity` is probably already an Android activity and probably already implements or derives from `CustomActivity`, so both casts can go and the compiler will resolve them implicitly. I'll confirm the type hierarchy before dropping the second cast. If `MainActivity` doesn't satisfy `CustomActivity`, the build fails rather than the behaviour changing silently.

The nested `AdListener` keeps its owning activity in a field called `that`, set from a parameter `t`. I'm renaming both to `activity` and assigning through `this.activity`, so `OnAdClosed` reads as `activity.LoadInterstitialAds()`. The connectivity helper can return `CrossConnectivity.Current.IsConnected` directly, and the surrounding try/catch stays as it is. None of this changes runtime behaviour. No new test is needed; a build plus a quick run to see that ads reload after closing and that the game view still initializes is enough.